The tree parser that turns Smalltalk syntax trees into compiler nodes uses misleading names for the selector it builds. In method definitions the value returned for the method's name is called `unary_pattern`, even when the method is binary or keyword. Elsewhere the accumulated selector is called `prim_or_selector`, although it never holds a primitive. In the keyword-message code a local named `selector` actually holds just one keyword. This makes the parser hard to read and easy to misuse. Please make the naming say what each value really holds, with no change in behaviour.

The method rule calls `nameAndArgs`, stores the result in a local called `unary_pattern`, and passes it to `f.MakeMethod` as the method's name. But `nameAndArgs` handles three cases: the `UNARY_PATTERN` branch gets its result from `unarySelector`, the keyword branch appends each keyword's text, and the `BINARY_PATTERN` branch gets its result from `binarySelector`. So what comes back is the full selector for whatever kind of method is being parsed. Calling it `unary_pattern` is simply wrong for two of the three cases, and someone reading `MakeMethod (unary_pattern, ...)` could easily think only unary methods get there.

Inside `nameAndArgs`, and again in `keywordMessage` and `keywordMessage2`, the accumulator is called `prim_or_selector`. Nothing in these rules ever puts a primitive into it. Primitives travel separately through `primexpr` in the method rule. So the "prim_or" part of the name is misleading too. The clearest fix is to call the value `selector` everywhere it holds a whole selector. That keeps the method rule, `nameAndArgs`, `keywordMessage` and `keywordMessage2` consistent with one another.

`keywordMessage2` is the tricky spot. It already has a local named `selector`, declared inside the try block, and that local holds the text of one keyword returned by `keyword(_t)`. It then gets appended to the accumulator. If I only rename the outer `prim_or_selector` to `selector`, I get two locals with the same name in nested scopes, and C# rejects that. Even if the compiler allowed it, the result would be worse to read than what is there now. So the inner one needs its own name. I'll call it `part`, because it is one piece of the keyword selector, and the loop then reads as `selector += part`. I'm choosing this over some other pairing, like keeping `selector` for the piece and calling the accumulator `fullSelector`. That pairing would make `keywordMessage2` use a different word than `nameAndArgs` for the same concept.

All of this stays local. Every name I'm touching is a local variable or a returned value. No method signature, return type, or call into `ICompileFactory` changes. `f.MakeMethod`, `f.MakeMessage` and `MsgType` get the same values in the same argument positions as before. `primexpr`, `args`, `temps` and `stmt_list` keep their names. The comments about keyword texts already carrying their colons, and about optional temporaries and primitives, still hold as written. Since no other file touches these locals, nothing else needs updating. I should still search the file for any leftover use of `prim_or_selector` or `unary_pattern`, so the build doesn't break on a forgotten reference.

One edge case to keep in mind is the initialisation. The accumulators start out as `""` and are built up with `+=`. That has to stay exactly the same, or the keyword selectors will come out wrong, for example with a stray prefix. The inner `part` also starts as `""` and is overwritten on every pass of the loop, just like the old inner `selector` was.

Tests should show that behaviour is unchanged. I want to parse a unary method, a binary method, and a multi-keyword method, and check that `MakeMethod` gets the full selector and the right argument list in each case. I also want to parse a keyword message send with two or more keywords, and check that the concatenated selector passed to `MakeMessage` and `MsgType` matches what the code produced before. If existing compiler tests already cover these paths, they should pass without any change.